When QR ordering from the web API is turned on, the table's ordering code stays in the QR ordering codes table after the table is closed, so a new customer at that table could reuse the previous guest's code. Closing a table should remove that table's ordering code and leave other tables' codes alone. Ending the day should clear all remaining ordering codes and QR ordering request references, so stale codes and requests do not carry over into the next business day.

Today, as I understand it, the QR ordering codes in OrderingCodeForQROrdering are keyed by TableID, SaleDate and ShopID, and RequestReferenceForQROrdering holds the incoming requests. Nothing obviously cleans them up. I need to check CloseTable and Session_EndCurrentDay in the transaction manager, probably both gated on clsUtilData.POSOrderingFromWebAPIFeature. The likely fix is to delete the row for the closed table in CloseTable's transaction. At end of day, I then clear both QR tables entirely rather than only the current date, because leftovers from earlier dates are just as stale.

Scoping matters. Closing table 5 must not touch table 6's code or its pending request. The end-of-day path has to wipe requests too, and not only codes. Deleting per table at close, rather than waiting for end of day, stops a code from outliving its guest. I'd keep both deletes inside the existing database transactions so that a failed close doesn't lose the code.

For the test, I turn the feature flag on, add table 5, give tables 5 and 6 the codes '123' and '456', and add a request on table 6. Then I open and close table 5 and assert that only table 6's code remains. Next I insert a session row, set POSCurrentSessionID and POSCurrentSessionDate, grant POS_EndDay, and run Session_EndCurrentDay while answering the frmPOSConfirm dialog with btnYes. After that, both QR tables must be empty. Because the flag is a shared static, Dispose has to reset POSOrderingFromWebAPIFeature to False so it doesn't leak into other tests.